The transaction repository still filters on the old transaction type and status enums, which the rest of the data layer is moving away from. Services that validate and cost transactions now use the shared well-known constants, so this repository's timesheet, rate-usage and WIP queries are out of step with them. The goal is for these queries to filter on the same shared type and status values as the rest of the code. That way one set of identifiers decides what counts as time, cash or travel and what counts as WIP, locked or written off, and the old enums can eventually be retired.

Today every query in this repository casts members of the old TransactionType and TransactionStatus enums to long and compares them with TransactionTypeId or StatusId. The timesheet query keeps TimesheetWorked, TimesheetBilled and Charge rows inside inclusive date bounds. The two Connect-sync queries keep TimesheetBilled and Charge rows from fromDate onward. The rate-usage query drops WIP_HeldFromBilling and WriteOffTimesheet, and the three WIP queries keep only WIP_ReadyToBeInvoiced. The companion services already compare against WellKnownConstants.TransactionType.Time, Cash and Travel, and against WellKnownConstants.TransactionStatus values such as Approved and DraftInvoice. That leaves this file as one of the places still holding the old vocabulary.

I want to change only the identifiers. No query shape, date bound or project filter changes. The simplest way is two using aliases at the top of the file, TransactionType and TransactionStatus, both pointing at Bralario.Infrastructure.WellKnownConstants. With those in place each member reference can be swapped where it stands. I could write WellKnownConstants.TransactionType.X at every site, as the neighbouring services do, but that makes the long predicates noisier. The aliases keep the unqualified names the existing code reads with. The aliases also settle which TransactionType the file means, since an older type with that name is probably still reachable through the Bralario.Models or Infrastructure.Concrete usings. I should confirm the alias wins cleanly and nothing else in the file needs the old enum.

The mapping follows the companion validation code. There, the three staff-required types, old Time, Disbursement and Fee, became Time, Cash and Travel. So here TimesheetWorked becomes Time, TimesheetBilled becomes Cash and Charge becomes Travel. On status, WIP_HeldFromBilling becomes Locked, WriteOffTimesheet becomes WrittenOff and WIP_ReadyToBeInvoiced becomes WIP. The whole change rests on these pairs, so I need to check them against the numeric values of the old enum and the new constants. If a number differs, the SQL these predicates turn into will select different rows even though the code compiles. I'll keep the (long) casts. The new constants are probably already long, since the services compare them directly, and a redundant cast costs nothing inside an Entity Framework expression.

Edge cases matter most in the rate-usage query, because it is a negative filter. Every status other than the two excluded ones passes, so a wrong mapping there widens or narrows the result quietly instead of failing. The WIP min/max lookup depends on the same status too. It returns either no entries or two, earliest and latest, and a single matching row appears twice. The WIP sum returns null when no row matches. All of these behaviours depend only on the status predicate, so they carry over if WIP equals the old ready-to-invoice value.

The comments still speak of worked, billed and charge types, held-from-billing, written-off and ready-to-invoice. They describe intent rather than identifiers, so they can stay for now. Still, a reader who compares them with Cash and Travel may be confused, and they probably deserve a later touch. Other repositories and services that still use the old enums also need a look before the enums can be deleted.

Tests should seed transactions with each type and status constant across the date range. They should then assert that the timesheet query returns exactly Time, Cash and Travel rows within inclusive bounds, and that the sync queries return only Cash and Travel rows whose rate is flagged for Connect. Rate usage must exclude exactly Locked and WrittenOff, and must match on either RateId or CostRateId. The WIP queries must consider only WIP rows, return the duplicated single entry, and return null rather than zero when nothing matches.